The search input view can crash after it is torn down. A queued domain-hint update may still run on the UI thread after the input field is gone. Also, a focus-to-entry event listener is never unsubscribed on teardown. Teardown should leave no stale callbacks that touch a disposed field.

The teardown path unregisters the view's EventMediator listeners one by one: the screen-rotate domain list update, the factory smarthub reset, and the IME show/hide panel handlers. It never removes the COMMONSEARCH_SET_FOUCS_TO_ENTRY subscription to SetFocus. A later focus event could then call into a view that no longer has a live entry. I'll add the matching EventMediator.Remove beside the others. I'm keeping the event name exactly as spelled, because it is an existing constant.

Separately, the hint update runs a task that logs "Starting to update domain data...". It then continues on the UI task scheduler to set inputfield.HintText and call UpdateLayout. If teardown clears inputfield between scheduling and running that continuation, it dereferences null. Cancelling the task would need a token threaded through. A null check at the top of the continuation is simpler and enough, since it runs on the UI thread. A test should fire the hint update, tear down before the continuation runs, and check that nothing throws. A second test should confirm that raising the focus event after teardown no longer reaches SetFocus.